When a requirements document is opened, online or offline, it reacts to the first load-finished notification in the session, even one for a different document. It then unhooks before its own model arrives and misses its post-load work. Each opened document should wait for its own load notification.

Today HandleDocumentOpen calls the base open and then subscribes _AsynchOperationStatusNotification to the session-wide AsynchOperationStatusNotification event every time. The handler unsubscribes as its first step, whatever docKey it receives. So if another document's load completes while this one is still loading, the handler fires for the wrong document and detaches. This document's own completion then goes unhandled. It also subscribes even when the base open never started a model load, and then only a notification for another document would remove it. My fix is two guards. I subscribe only when wordDocViewModel is non-null, which probably means the base open began a load. In the handler I return early unless docKey equals _doc.FullName, so the handler unsubscribes only on its own notification.

The sibling open behavior has the same pattern and needs the identical change. A test should open a document through both the online and offline behaviors and then raise a success notification for "Other.docx" during the open. It should assert that the document's own view model still finishes loading, with the expected ExportMode.